The test harness and the tests that build on it use vague or misleading local names, such as `ruta`, `home`, `bat`, `bow`, `slam`, `feet` and `Parts.Ground`. Readers have to guess what these hold. The code should read clearly with no change in behaviour, so later test work is easier to follow.

This is a naming cleanup across the test support code. In the main-menu save test, the local `file` only holds `run.SaveFile` for one `File.ReadAllText` call. Reading the property inline takes away a name that adds nothing. Elsewhere the same idea holds. The reflected `ruta` field in `WithHome` becomes a name that says it is a path field, and the saved HOME value becomes `previousHome`. `Parts.Ground` becomes `GroundLayer` to match `PlayerLayer` and `EnemyLayer`. Locals like `bow`, `slam`, `feet` and `bat` get names that say what they are: an animator, a hitbox, a trigger, a wave object. I am renaming and not restructuring, because the logic is fine. The reflection still looks up the string "ruta", because that is the field's real name in `SaveLoad`, so only the C# local changes.

Renaming the `Parts.Ground` constant means every use has to follow, including the `1 << Parts.Ground` mask in the enemy builder and the player's movement mask. I will probably search the whole project for any other references. No new test is needed. The existing tests, including the exact save-file JSON comparison and the bat-wave cosine check, should pass unchanged, and that shows the behaviour is the same.